Right now Blossom and Bubbles can be unlocked as ordinary upgrade pickups, and room 58 hands out Bubbles. We want the girls, and later the map, to come only from beating their bosses, in order: rooms 03, 56 and 64. Otherwise players can skip the intended progression, and the world map and the completion counts no longer match how the game is meant to be played.

GiveUpgrade currently has GIRL_BUBBLES and GIRL_BLOSSOM cases. Each one sets bubbles_unlocked or blossom_unlocked, swaps the popup header to GOT_UPGRADE_GIRL and prompts with CmdPrompt.GIRL. That is why a plain pickup in room 58 unlocks Bubbles. Since the girls are moving to boss defeats, which probably go through the movie flow driven by movie_num, these cases no longer belong here. I'm removing both. With them gone, the header can never be anything except GOT_UPGRADE2, so the mutable local goes too and the popup uses LS("GOT_UPGRADE2") directly. I'm not leaving the cases in as dead code: a stray GIRL_* pickup in some level would quietly bypass the boss order.

I still need to check whether the UpgradeSubType values for the girls stay in the enum, and whether any level data places those pickups. Room 58's placement in particular should go. The part of a test that walks to room 58 and expects Bubbles has to be removed. A new test should beat the bosses in 03, 56 and 64 in order, then assert movie_num increments to 1, 2 and 3, both girls are unlocked, p_girl_max is 3, and the map upgrade level is 1.